The Numtowords form's number-to-words behaviour is checked in two separate test classes, and the NumbersTests version only compares against Module1.Numberconvert's own output instead of fixed expected wording. The number-to-words checks should sit in one place and assert literal words, so a regression in the conversion actually fails a test.

Right now NewFormsTests has NumtowordsWritesTheNumberInWords, which opens Evtelor.Numtowords, feeds "007", "12345" and "90010" through BtnConvert_Click and checks TextBoxword. It also checks that an empty TextBoxNum produces the single message "Enter number and click". The conversion test in NumbersTests covers the same form, but for "12345" it derives the expected text by calling Module1.Numberconvert().NUMMM itself. That is circular: if the converter is wrong, the test still agrees with it. Only the "000" → "Zero" case there is a real literal check.

I'm folding the literal cases into the NumbersTests test and deleting the NewFormsTests copy rather than keeping both. The NumbersTests version already checks the spoken output ("speaks: …") and closes the form in a Finally. It should assert "Twelve Thousand Three Hundred Forty Five" in both the textbox and the speech. Then it should loop over "000", "007" (leading zeros) and "90010" (an internal zero group). It keeps the empty-input message check through Assert.Single.